The day/night section of the picture settings crashes when the loaded settings have no day/night block. Reset dereferences the missing block and throws. Accepting changes does the same. Reset can also push a null value back through the change handler, which then throws when it converts the mode or boundary type to text. Cameras or profiles without day/night data should be able to reset and accept settings. Missing values should come back as empty, not crash the settings page.

In `DayNightSectionVm`, the reset path reads `_pictureSettingValue.DayNight.IRCutFilterMode` directly. The boundary type reset on the next line already uses null-conditional access all the way down. `ResetChangeStatus` writes `IRCutFilterMode` back into `_pictureSettingValue.DayNight` without checks, but then reads the auto-adjustment with `?.` chains. So the mode handling is the odd one out. Whenever `_pictureSettingValue` or its `DayNight` is null, both methods throw a null reference exception.

There is a second failure behind the first. Once reset passes a possibly null mode into `_irCutFilterModeVm.ResetValue`, ValueChanged fires and the handler runs `value.ToString()` for "ir_cut_filter_mode". The "ir_Cut_Filter_Auto_Adjustment_BoundaryType" branch has the same call. The boundary type could already arrive as null through its `?.` chain, so that branch was probably fragile before this. I switch both to `value?.ToString()` so the properties become null. With a null mode, the `IRCutFilterMode == "ON"` check is false, so the other items get disabled. That seems right when there is no day/night data. For `ResetChangeStatus`, I use a pattern match on `DayNight` rather than a `?.` assignment. That makes it explicit that nothing is written when the block is absent, and I don't invent a new `DayNight` object that the model never had. The offset case still casts to a boxed double, so I leave it alone.

A test should build the section with settings that have no `DayNight`. It should check that Reset and `ResetChangeStatus` both complete, that `IRCutFilterMode` and `BoundaryType` end up null, and that the dependent items are disabled. A second case with a populated model should confirm that reset still restores the stored mode and boundary type.